The lock-trigger script works, but it is hard to read and maintain. It uses opaque names like `pk`, `ii`, `flag` and `component`. A local variable called `transform` sits right next to `base.transform`. The GUI layout code is buried under redundant casts and parentheses. Debug messages go through throwaway variables. I want the script cleaned up so its intent is obvious at a glance, with no change in behaviour. That means the same on-screen positions, the same log text, the same tool check and the same collider handling. Future fixes to this file then won't start with deciphering it.

The script handles the lock prompt. OnGUI centres an icon and caption, with a prompt line one captionHeight below. The activation path instantiates `lockObj` at the activator's position and hands `lockParent` and `activator` to whichever of LHLock, LHSafeLock, LHBombLock or LHPanelLock it finds first. disableUI and enableUI hide the UI objects and, for panels, turn off and later restore every collider within 6 units. CheckRequiredTool scans the activator's LHInventory for the required tool. All of this is correct as far as I can tell. The problem is legibility.

The worst spot is the instantiation block. The spawned lock goes into a local called `transform`, which hides the inherited `transform` property. That is why the same block has to say `base.transform` to mean this object. A reader can easily mix up the two. Renaming the local to `spawnedLock` removes that trap without touching what is assigned where. The other names get the same treatment. `pk` becomes `nearbyColliders`, since it is the set OverlapSphere found and must be restored exactly. `ii` becomes `uiObject`, `flag` becomes `hasTool`, and `component` becomes `activatorInventory`. The comments in disableUI that name `pk` need rewording to match, or they will point at a field that no longer exists.

For the GUI math, every Rect call wraps `Screen.width`, `Screen.height` and the texture sizes in explicit float casts plus extra parentheses. Those are ints. Multiplying by `0.5f` already promotes them to float, and Rect's float parameters accept ints implicitly. Dropping the casts yields the same values and makes the centring formula readable. I also considered pulling the repeated centre computations into a helper, but that changes the structure more than a cleanup should. Keeping the expressions inline makes the behaviour easy to verify line against line. The two `debugstring` locals exist only to be passed to Debug.Log, so I'll inline the literals. The text stays "col disabled" and "col enabled".

The edge cases concern anything a rename could silently break. `pk` is private with no serialization attribute on its declaration, so Unity probably never serialized it. It is still worth a quick check that no scene or prefab data refers to it. Because it is private, no other file can reference it. `requiredTool`, `lockObj`, `UI`, `ispanel` and the other public fields keep their names, so inspector data is unaffected. OverlapSphere in disableUI uses `transform.position` outside the renamed local's scope, so it still reads this object's transform. CheckRequiredTool keeps its no-break loop, so the last matching slot index is still what ends up written to the lock. The shape of the conditions, including the negated `!(... || ...)` forms, stays as is. Rewriting those is a separate decision.

Nothing outside this file needs to change. The public surface is untouched: method names, field names other than the private one, and return values all stay the same.

A test should pin down that nothing moved. A 64x64 icon on 1920x1080 still draws at (928, 508). A 300x100 caption and prompt still land at (810, 490) and (810, 590). The spawned lock still receives `lockParent` equal to this object's transform and the correct activator for each of the four lock types. A panel's disable and enable cycle still restores exactly the colliders it turned off, and a second disable while hidden still does not replace that set. CheckRequiredTool still returns true when `requiredTool` is empty, and still returns false when no slot has the tool with a count above zero.